The incoming-purchase QC check bill form (supplier, material, first checker, check items in a grid) cannot show a bill that is already stored. Loading a saved bill by its internal ID should fill the header, the audit fields (maker, checker, closer, deleter, updater and their dates) and every detail row, with the same names and numbers a user would see after picking them. Re-saving a bill that was shown must keep its entry IDs. The sibling QC forms are getting the same ability, and this form needs it too so that navigation and editing work.

The form already writes bills through Sub_SaveBill. It builds BillOld.omodel from the header controls and one ClsQC_POStockInCheckBillSub per filled grid row. Nothing turns a stored bill back into controls, so opening an existing check bill probably leaves the form empty or out of date. BillOld.ShowBill(HInterID, ref ClsPub.sExeReturnInfo) already loads the header model and DetailColl, so the missing piece is the mapping from that data to the controls. I am adding Sub_ShowBill, shaped like the ones going into the sibling forms. The flow is: load first, report sExeReturnInfo in a "提示" message box and stop if the load fails, and only then call Sub_ClearBill and fill the controls. If the load fails, the form is left as it was. I still need to check that Sub_ClearBill resets only controls and leaves BillOld.omodel alone, because everything after it reads from the model.

For the header, each picker text box gets a display value in Text and the item ID in Tag, because Sub_SaveBill reads the IDs from Tag. The supplier and the first-check employee show HName. The material box shows its HItemID in Text, as in the sibling forms. The plain fields copy straight across: bill number, date, remark, the four quantities, checker result, steel stove number, composition report, aspect and size. The ten audit text boxes copy across too.

The grid is the real decision. The simple approach is to append rows in collection order. But Sub_SaveBill probably derives HEntryID from the grid position. If a bill had a blank row in the middle when it was saved, its IDs have a gap, and compacting the rows would renumber them on the next save. That breaks anything that refers back to those entries. So each detail goes to row HEntryID - 1. Before writing a row, I keep adding rows while the index is at or past RowCount - 1. That way the target row exists and the single empty row the grid keeps at the bottom stays below it. HEntryID also goes into HEntryIDCol, and HTagCol is marked "*" as a row that is in use.

For each row, the class, item and process-check employee IDs go into their ID columns. Their number and name columns are filled only when the view lookup succeeds, so a deleted master record leaves blanks instead of throwing. HProcCheckTime equal to DateTime.MinValue shows as an empty string, not the year 1. HEntryCloseDate shows only when HCloseMan is not empty, so rows that were never closed do not show a default date. The source fields, the relation quantity and money, and the close type are copied as strings.

Order matters at the end. Xt_BaseBillFun.SetSumGrid(oSumGrid) refreshes the footer, and Sub_OperStatus runs last because the button states are read from the footer labels. Any caller such as first, previous, next, last or opening by KeyID should set BillOld.omodel.HInterID and then call this method. Those callers still need checking. I assume stored entry IDs start at 1, as Sub_SaveBill probably assigns them, since an ID of 0 would index row -1.

Tests should cover these cases. A round trip of save, show and save gives the same entry IDs and the same field values. A bill with a gap in its entry IDs comes back with that blank row in place, and one empty row stays at the bottom. A failed ShowBill shows the message and leaves the controls untouched. A minimum process-check time shows as blank. An open entry shows no close date. And a missing class, item or employee record still loads the row.